When the demo draws a selection box over a loaded pylon, it can pick up the pylon's merged rebar mesh instead of the pylon root. Destroying the selection then leaves parts of the pylon behind for the next pass. The box should always take the whole pylon by its root.

Right now ModelManager sets only the pylon root's layer to the one that PylonBuilder.Update's click masks with (named through StringTable.dxk()), the same layer as PylonBuilder.boe's pylons. The merged child mesh stays on the default layer. A selection box goes by what it hits, so it probably reaches the merged mesh and not the root. It then selects or destroys only that piece, and the root and its collider survive. The simplest fix is to put the merged mesh on the same layer as the root. I could change the selection code so it walks up to the parent, but that logic lives elsewhere and other callers rely on it. Matching the layers keeps loaded pylons the same as built ones.

A test should open the demo city with a saved pylon and run the selection box over the screen. It should then check that destroying the selection leaves nothing named after the pylon record.